When files are uploaded in several batches, the bound value points at the earliest file instead of the new upload. Removing the file whose URL is the bound value does not clear it. A failed upload can leave the input stuck in its uploading state. Uploads and removals should keep the bound value accurate and recover cleanly after errors.

After a successful upload the component sets the bound value to a server-returned Url. But it takes the Url of the first entry in the combined `uploadResults` list, which appends new results after existing ones. On a second upload, `ValueChanged` re-announces the old file. The fix is to take the first entry of `newUploadResults`. The removal path clears the value only when `Value == fileName`. Since the value normally holds a Url, removing the current file usually leaves a dangling value. I'll also compare against the removed entry's `Url`, guarding with `file?.Url != null` because the matching entry may be missing.

The reset of `shouldRender` and `uploading` followed by `StateHasChanged` sits inside the try. If anything in the upload throws, that reset is skipped, and the UI probably stays in "uploading". I'll add a catch that logs the message through `Logger` and does the same reset.

Tests should cover three cases. A second batch should emit the new file's Url. Removing the file whose Url is the current value should emit null. A thrown exception during upload should end with `uploading` false.